Per-step statistics rows written to tableStatistiqueStep do not reliably get the step name the caller passes in. The insert for each step should store exactly the values it receives, with the step name in the StepName column. That keeps per-step reporting trustworthy, and as before, a database failure must only log a warning.

InsertDbTableStatistiqueStep takes eight string parameters and forwards them to InsertDbGeneric, one per placeholder @p0 to @p7. For the StepName slot it passes `dbStep`, which is not one of its parameters. The matching parameter is `dbStepArg`, and it is never used. If no other `dbStep` is in scope, the file does not compile. If a field or property with that name exists, every row silently records that value instead of the step the caller meant. I still need to check which case applies. Either way, the fix is to pass `dbStepArg`.

While I'm here, I'll rename `dbMessageErrorStep` to `dbMessageErrorStepArg` so it follows the `...Arg` pattern of the other parameters. That pattern is probably how this slip went unnoticed. The rename changes nothing for positional callers. I should search for callers that use named arguments, because those would break. The SQL text, the parameter order and the catch-and-warn behaviour stay as they are. A test should call the method with distinct values and assert that the stored StepName equals the `dbStepArg` value and msgError equals the error argument.